In the skill views, the local variable that builds the cost label string has a vague name: `text` in the pet skill view and `s` in the refine view. Readers can't tell at a glance what it holds. Give it a descriptive name that matches across both views. Behaviour must not change.

The pet skill panel builds a string from `Singleton<SkillMode>.Instance.GetPetSkillPoint()` and `vo.point` in the "owned/needed" form. It wraps that string with `ColorConst.RedText` when owned points are below the need, then assigns it to `lab_cost.text`. The local holding this string is called `text`, which is easy to confuse with the `.text` property it ends up in. The refine view does the same thing with `MeVo.instance.refinePoint` and `skillVO.refine_point`, but calls the local `s`.

I'll rename both locals to `costText`. It says what the value is, and the two views will read the same way. I'm not pulling the formatting into a shared helper. The two views use different point sources and different syntax styles, so a plain rename is the smallest change that fixes the readability problem.

The logic, the strict less-than comparison and the assignment target all stay exactly the same. A test would check that the label still reads "owned/needed" and turns red only when owned is strictly less than needed.